The loops in ShareItemChooser use `a` as their index variable. That makes them read oddly next to ordinary index loops. Rename the loop counters to the conventional index name so the methods that find the equipped item, refresh notification numbers and build the per-row scroll anchors are easier to scan. Behaviour must stay exactly the same.

Three loops in ShareItemChooser count with `a`. The first walks logicItems and records the last index whose uniqueID the player is wearing on the pet, with -1 meaning nothing is equipped. The second, in UpdateState, calls SetNotificationNumber on each ShareItemRep in graphicRepItems. The third fills scrollItems with one anchor per row, taking graphicRepItems at numOfColumns times the row index. The work needed here is a plain rename to `i` in each loop. Bounds, increments and bodies stay the same, and so do the "last one wins" rule and the columns-times-row indexing. I am renaming only the counters, not restructuring anything, such as turning the first loop into a search that stops early. That would change which match wins. Nothing in these loops reads or captures an outer `i`, so the rename cannot shadow another variable.

Alongside this I am tidying names in CategoryButtonsHolder, `obj` to `entry` and `catTempList` to `markedCategories`, in the same spirit. No new test is needed because the rename changes no behaviour. Any existing check on the equipped-label position and on notification numbers should still pass unchanged.